Many members of the shared `Module1` class have short names that say nothing about what they do. Examples are `cad`, `cmm`, `cmn`, `cmo`, `cmp`, `cou`, `cnf`, and the fields `agg`, `age`, `agc`, `aga`. Reading a test such as the min/max trend check, or the decibel constant check, means looking up each member first. The wanted outcome is that these members have descriptive names, and the runtime tests call them by those names, so every test shows what it exercises. Behaviour and every asserted value must stay exactly the same.

The runtime tests call into `Module1` through names like `cad`, `cmm`, `cmn`, `cmo`, `cmp`, `cou` and `cnf`. They also read the static fields `agg`, `age`, `agc` and `aga`. From the bodies and the assertions I can tell what they do:
- `cad` walks a UTF-16 buffer and writes Latin-1 bytes. Characters that don't fit become 63.
- `agg` and `age` hold 10/ln 10 and 20/ln 10. `agc` and `aga` are their float copies.
- `cmm` and `cmn` keep the running minimum and maximum of two floats, with NaN sticking once set. `cmo` just copies the last value.
- `cmp` interpolates trend samples for a writer.
- `cou` resamples a buffer linearly and returns false on a null source.
- `cnf` zeroes a channel statistic.

None of that shows in the names, so the tests read as opaque lists of calls.

I want each member renamed after its job. The tests then need to follow the new names:
- `DecodeUtf16ToLatin1`
- `TenLog10E` and `TwentyLog10E`, plus their float counterparts `TenLog10EFloat` and `TwentyLog10EFloat`
- `KeepMinimum`, `KeepMaximum`, `SetLastValue`
- `Interpolate`
- `ResampleLinear`
- `Construct`

The initializer methods behind the constants become `InitTenLog10E` and friends. The comment saying the doubling must run after the first initializer has to name the new method too. I rename the definitions and all call sites together, and I leave the bodies alone, so every asserted number (4 bytes out, 3f, 6f, NaN, and so on) stays valid.

Renaming to plain verbs has a cost. `Construct`, `Init`, `Filter`, `CleanUp`, `SaveDescriptor` and similar names now show up on several types across the project, so they become overloads that differ only by pointer parameter type. A bare `null` argument can then no longer pick an overload. That is why I cast the first argument of the min/max calls to `(CTrendWriter*)null`. `SetLastValue` keeps a bare `null` because, as I understand it, it has no competing overload; I still need to confirm that when I build. `Construct` was already called with an explicit `_ChannelStatistic*` cast, so it resolves fine. I could have picked type-prefixed names to avoid any overload clashes. But the surrounding code being renamed in the same sweep leans on overloading by pointer type (the `Init` calls on filters, `CleanUp` on different handle holders), and that reads more naturally, so I follow it.

Some members stay as they are for now. `ddx` in the statistics test keeps its short name because I'm not confident about its role yet. It is a candidate for a later pass.

Other test files and the definitions in `Module1` change in the same sweep. The signal tests, for example, move to `Init`, `Filter`, `FilterInPlace` and `GetOrder`, and the record tests to the drive-checker and descriptor helpers. Any other references to the old names anywhere in the project probably need updating as well. A search for each old identifier before building is the safest check.

The tests themselves should pin down that nothing moved except names. That means the existing assertions stay unchanged:
- Latin-1 output: `{65, 0xE9, 63, 63}`
- decibel constants equal to 10/ln 10 and 20/ln 10 to 12 digits, with the float fields matching their doubles
- NaN propagation in the min/max helpers
- interpolation and resampling endpoints
- zeroed statistic structures

If any overload now resolves to a different function, one of these values should catch it.